The web filter controller doesn't compile. Its Status getter returns the interop status enum where the data-model status type is expected. ResetToDefaults passes the data-model default state where the interop call expects its own enum. It should build, and callers should get data-model types while the interop types stay internal to the wrapper.

The Status property calls GetWebFilterStatus_WithResult, which gives back an sbam.SBWF_StatusEnum, and returns that value as-is. ResetToDefaults hands its state argument straight to WFResetToDefaults_WithResult. The public side uses data-model types, fw.Status and the DefaultState used by the web filter interface. C# has no implicit conversion between distinct enums, so both spots fail to build. The other controllers (firewall, HIPS, threat definitions, registration) hit the same problem and are getting the same treatment.

I'll cast explicitly in both directions: (fw.Status)status on the way out, and (SBFirewall_DefaultStateEnum)state on the way in. A mapping switch would catch drift between the enums. But the other controllers are being fixed with plain casts, so I'll stay consistent. A cast is only right if the underlying values line up member by member. I still need to check each interop enum against its data-model counterpart. A test should pin that correspondence down, so a reordered member breaks the build or the test rather than silently reporting the wrong status.